The stream skills (FireInferno, IceFrost, Lightning) and the lasting field skills (FireWall, IceFreezing, LightningConfuse) do not hurt enemies through their particles. They should deal damage again and again while their particles touch a target, as players expect from these skills.

Right now the factory that builds each player skill object gives it a trigger BoxCollider, adds a bare ParticleSystem and throws the reference away, then attaches Player_Skill with CurSkillType set. The particle system never sends collision messages, so particle hits can never reach a damage handler. The only contact path is the box trigger, and that probably fires once on enter. For streams and lasting fields, repeated hits from the particles are what we want. I'll keep the particle system reference and turn sendCollisionMessages on only for those six skill types. Other skills keep their current behaviour, so projectile or burst skills don't start dealing double damage.

Turning on messages does nothing alone. Player_Skill (or whatever handles the hit) probably needs an OnParticleCollision handler, and the particle collision module has to be enabled somewhere. I still need to check both. A test should confirm the flag is true for exactly these six types and false for the others.